Each time the enlarged text editor is opened from this box and then closed, whether with OK or Cancel, the dialog is left undisposed. Its window handle and resources linger until the garbage collector runs. The dialog should be released as soon as it closes, and the OK and Cancel behaviour should stay as it is.

The handler builds a TextEdit of type Notice and copies in Box.Text and Box.ReadOnly. It positions the editor next to the control and calls ShowDialog. On Cancel it returns early. Otherwise it copies te.Text back into Box. A form shown with ShowDialog is not disposed when it closes, so each open leaves a hidden form holding its handle. Disposal then depends on finalization.

I'll wrap the editor in a using block so both paths dispose it, including the early return on Cancel. A try/finally would do the same, but using is the usual idiom and keeps the early return readable. Box.Text must be assigned inside the block, because te.Text has to be read before disposal. A test should confirm that Cancel leaves Box.Text unchanged, that OK copies the edited text across, and that the dialog is disposed afterwards.